The upload handler in the wordtocms plug-in is hard to read. The site settings object is called `iMode1`, which says nothing about what it holds. The error path also calls a redundant `.ToString()` on a value that is already a string. We want clearer names and no needless calls, with no change in behaviour, as part of a wider tidy-up.

The handler loads the system configuration through `new BLL.BLL_Config().GetModel_SysConfig()` and stores it in `iMode1`. It then reads `UpFileMaxSize`, converts it from megabytes to bytes by multiplying by 1024 twice, and reads `UpFileType` as the list of allowed extensions. The name `iMode1` sits next to `iMode`, the upload model, and is easy to confuse with it. Calling it `siteConfig` makes clear where the limit and extension list come from. In the catch block, `ex.Message` is already a string, so `.ToString()` adds nothing, and the `"0|"` prefix stays as it is.

The rename covers only a local variable, so every use of it is inside this method and nothing outside can depend on it. The upload limit calculation and the extension check stay the same apart from the identifier. The same kind of cleanup applies to the weixin menu, the ifairy backup API and the weixin message handler. There is no new behaviour to test. It is enough to confirm that the project builds and that an upload still honours the configured size and types.